The Cursed Skull patches are cluttered with explicit upcasts just to read inherited members. Examples are casting to Action_ApplyAffliction for affliction, to ItemComponent for item, and to Component for transform. The patches should read these members directly, with an unchanged outcome, so they are easier to read and match the other patches being cleaned up.

In the Action_ApplyMassAffliction postfix, the code casts __instance to Action_ApplyAffliction to read affliction. A comment explains that this reaches the field the base type declares. In the ItemCooking Explode prefix, it casts to ItemComponent for item and to Component for transform. These are all upcasts to base classes, so the compiler already resolves the inherited members without them. Dropping the casts changes neither the IL meaning nor behaviour. The pattern check against Affliction_ClearAllStatus, the null and itemID guard, and the position read all stay as they are. The comment justifying the cast becomes misleading, so it goes too.

One edge case needs checking: a derived class that hides a member with new would make the cast meaningful. I probably should confirm that Action_ApplyMassAffliction and ItemCooking declare no shadowing affliction or item. The same cleanup applies elsewhere, to the MonoBehaviourPun, UnityEngine.Object, int and bool casts in the sibling patches. There is no new behaviour to test. A build, plus a quick check that the skull still clears fatigue, is enough.